The download utility class in AppPlugs.Utils carries several misspelled identifiers: a callback field named DownlaodCallBack, a public method GetDownloadAppAppList with a doubled word, a public PasueAllDownLoad, and a progress parameter called precent. Nearby code has the same problem, for example MessageArrrRes and parameters named paramss. These names make the code harder to search and read, and they spread into every caller. The names should be spelled correctly everywhere, with behavior exactly as it is today. The public methods should be GetDownloadAppList and PauseAllDownLoad.

The AppDownload class stores the callback it receives in its constructor in a field named DownlaodCallBack and calls it from UpdateCallback. DownloadProgress and UpdateDownloadData take an int named precent. That value is capped at 100 and stored into app.upPercent when the matching app is found, and is returned unchanged otherwise. GetDownloadAppAppList returns DownloadAppList, and PasueAllDownLoad loops over FileDownTaskList. Every one of these names is a typo. None of them affects what the code does, but each one makes searching and reading harder.

This is purely a rename. The private field and the parameter names are local to the file. GetDownloadAppList and PauseAllDownLoad are public, though, so every call site to the old names probably needs updating in the same change, and I need to search the project for callers. I am keeping the existing casing, "DownLoad" in PauseAllDownLoad and the peace parameter, instead of normalizing it. Broadening the rename would grow the set of touched callers without fixing an actual misspelling. The CallBack delegate signature stays exactly as it is, so anything passing a lambda to the constructor is unaffected.

The same pass fixes related spellings elsewhere. The DownloadProgress delegate in the file-download task type gets percent as its parameter name, which matches the method now bound to it. In the network helper, MessageArrrRes becomes MessageArrRes, so the class declaration itself has to be renamed wherever it lives, and I need to check for any remaining references. The paramss parameters become paramJson, because the value is a JSON body wrapped in StringContent. A local list, theAppLisst, becomes searchedAppList. None of these touch JSON field names, so serialization is unchanged.

Verification mostly comes down to the build compiling, since a missed caller will fail to compile. A reasonable test still pins down that behavior is unchanged. Calling DownloadProgress with size -100 and percent -100 should still route to the error path and fire the callback with state 6 and error code 3. A percent above 100 should still be clamped to 100 for a known tag. GetDownloadAppList should return the cached list that the constructor loads.